Asking for the indoor units connected to an outdoor unit that has none yet returns every unit instead of nothing. The outdoor screen and the report use this list for rated capacity, so such a unit should come back with no connected units.

Today Get_Connected_IndoorUnit filters _dtLst by Outdr_Index, the current series and FutureFlag = 0, then sorts by CnectOrder. It copies the view into dt0 only when _dtLst.Count > 0. When nothing matches, dt0 keeps the unfiltered source table. A caller counting rows then sees all units for an outdoor unit with none connected. Anything built from that list, like the rated capacity pattern, probably goes wrong for a newly added outdoor unit 2 with no indoor units.

I can drop the guard and always return _dtLst.ToTable(). An empty view still gives a table with the source's columns, so callers that read columns by name should not break. Callers that relied on the old fallback still need a look. A test with the four-unit sample should pin down both sides: outdoor unit "1" returns 2 rows and outdoor unit "2" returns 0.